The report code formats lap times through a helper called `ChartHtml.A`. That name says nothing about what it does. The `HtmlFormat` layer underneath also uses a single `A` overload for lap times, integers, fixed decimals and escaped text. The helpers should have names that say what each one produces, so readers can tell a lap-time cell from an escaped string. The rendered output must stay the same.

`ChartHtml` currently has `A`, `FormatTime` and `FormatSeconds`. All three forward to `HtmlFormat.A(seconds)`, so `A` is a redundant alias for the lap-time formatter. In `ReportBuilder`, `FormatValue` for `FigureFormat.Primary` and the ideal-lap total cell in the B8 sector-loss section both call `ChartHtml.A`. I'll remove `A` and point those call sites at `FormatTime`, which already exists and is documented as the tables' lap-time form. I'm not adding a new alias, because `FormatTime` already covers it. The other report builders that call `ChartHtml.A` for run bests and long-run averages need the same swap.

Underneath, `HtmlFormat.A` is overloaded for nullable doubles, ints, strings and a value-plus-format pair. Giving it purpose names follows naturally: `LapTime`, `Int`, `Esc` and `Fixed`. The page builders' trap-speed, pit-lane and run-label code has to move to whichever one matches each argument's meaning, not its type. The string cases matter most here, because they must keep escaping. Nullable behaviour has to carry over too: `FormatTime` takes `double?`, so the conversion from `double` still compiles. A test should check that the report HTML for a known session is byte-identical before and after, especially the lap-time cells, the data-v attributes and the escaped driver names.